Opening an existing directory with OpenOrCreate or Create is refused with a name collision, including on the root, when only CreateNew should be refused. Separately, a lost connection surfaces as a raw HTTP error rather than a network error, so the mount does not react to the disconnect as it should.

In OpenDirectory, the check on an existing directory rejects every mode other than FileMode.Open with NtStatus.ObjectNameCollision. Applications that open folders with OpenOrCreate, or that touch the root that way, therefore get a collision even though the directory is exactly what they want. Only CreateNew promises that a new entry is made, so I narrow the check to `mode == FileMode.CreateNew`. Any other mode falls through to impl.OpenDirectory. CreateNew on an existing directory still collides. Tests should pin that OpenOrCreate succeeds on an existing subdirectory and on the root, and that a second CreateNew still collides.

In the exception mapping, an HttpRequestException is wrapped in Network only inside the Result. The local `e` keeps the raw HTTP exception, and code after the switch probably inspects `e`: an auth check, the recorded Exception, and the decision to unmount. I assign `e = new Network(httpE)` in that arm so everything downstream sees the same Network error. A test can use a connection that always throws HttpRequestException, call GetDiskFreeSpace, and assert that Exception is Network and that the unmount event is set. The sibling Dokan2041 mounter needs both fixes too.